The speed-up triggered by input is hardcoded to 2. Whenever a key or mouse button is pressed, Speed jumps straight to 2.0. Users want to be able to configure the speed reached on input, for example from the editor, so that different scenes can use a faster or gentler boost.

Right now both input branches in SpeedUpViaInput, the keyboard press path and the mouse button press path, do the same things. They set _isSpeedUp, assign Speed the literal 2.0f, record _speedUpStartTime from Time.GetUnixTimeFromSystem(), and call SpeedUp(). The boost value lives in two separate places as a magic number, so it cannot be tuned without editing code, and the two copies could drift apart. I'll introduce a MaxSpeed member, probably an exported float with a default of 2.0 so existing behaviour is unchanged, and assign it in both branches.

I prefer a single named member to a parameter on SpeedUp(), because Speed is already assigned right there and the window logic stays untouched. A few things still need a look. The comment that says the speed stays at 2 will be stale. Whatever code restores the normal speed afterwards should be checked so it doesn't assume 2. A test should confirm that both key and mouse presses set Speed to a configured non-default MaxSpeed.